Property items carry their hover help text under several different member names: ToolTip, tooltip, and an oddly named field. Settings panels, such as the scalper pop-type combos, should all set and read this help text through one consistent member, so editors show it reliably.

Today the scalper setup combos for cancel and replace pop type set their help text through ToolTip. Elsewhere the same concept appears as a lowercase tooltip on chart property items and as a field with an unclear name, __neced13011273044fe187d281. The binding code that builds the editors reads prop.ToolTip when it passes text to ToolTipService or to ToolTipText on AtgoEditor and ValueControl. With several names for one piece of text, callers can easily set a member the editor never reads. I am unifying on InfoText. I use one name everywhere rather than keeping aliases, so the compiler catches any stale use.

In this file I only rename the initializer member on the two combo properties. The translation keys, PropertyOrder values 55 and 60, and Group stay the same. The other property classes, their callers, and the binding layer all have to switch to InfoText together. I still need to check whether the old members should be removed outright. A test should confirm that an editor built from a property shows the translated InfoText as its tooltip.